The system window has no way to reach friends. The friends the game's server names, their shops and their recommended sweets cannot be seen or taken in-game. Customers sent by a friend the server no longer names still arrive as that friend's customers. I want a フレンド entry in the system window. It should list the named friends and let the player open each friend's shop (他の店舗) to take its recommended sweet as a consignment recipe. With no friends it should say "フレンドはまだいません。". A friend who has dropped off should give no recipe and show "もうフレンドではありません。", and their customers should come back as plain customers.

Today the system window's menu sends every choice past the customer-data entry to the default branch. That branch closes the window and returns to the title, so nothing leads to friends. The friend data sits in ten numbered slots on GameForm, such as friend1_friendId, friend1_name, friend1_shopName and friendSweets_1, up to slot ten. Whether the server still names an id is answered by FriendData's CheckFriendExist. Customers with ids 75 to 84 carry a friendId_.

Writing ten near-identical branches against the numbered fields would be brittle. Instead I'll gather the slots into arrays indexed 0 to 9 and add one helper that returns a slot's id only while FriendData still names it, and 0 otherwise. The list and the check on selection then both ask the same question. The new entry takes index 5 of the system menu, and the return-to-title entry shifts to the default branch with its own close code. Opening the list first calls CheckAndDestroyMissFriendAll so that customers of dropped friends are turned plain. If no slot survives, the player gets a talk form instead of an empty list.

The awkward edge is a friend who vanishes between opening their shop and pressing SELECT. Taking the sweet has to recheck the slot, refuse with a message and leave the recipe count untouched. A friend's sweet is consigned, so the shelf picker should also hide it unless a permit is free (CheckSetFriendSetable). That rule gets its own test elsewhere.

In tests the server names no friends, so the test adds an id straight into FriendData's private friendIds_ vector and fills slot 0. The tests should check three things. First, the empty-list message. Second, that customer 75 comes with friendId_ 7. Third, that selecting in ともだち堂 puts ともだちのプリン first in allRecipe_, with CheckFriendSweets true and the shop name recorded. After FriendData.InitializeData clears the friends, selecting again should show the no-longer-friend message with no new recipe. Reopening the list should then show the empty message and leave customer 75's friendId_ at 0.